On the sales screen, the Process Invoice button can currently be pressed while a sale is in progress. Paying an invoice runs as a sale of its own, so starting one in the middle of another sale should not be possible. The button should only be usable between sales.

UpdateFormState computes blnSale from whether m_smSaleManager has a current Sale, and blnLines from whether there are lines. It then loops over a group of actions and enables each one only when a sale exists. Tender follows blnLines, and the SuspendResume text switches between "Suspend Sale" and "Resume Sale". ProcessInvoice is never set here, so it keeps whatever state it starts with. Invoice payment goes through frmPopupProcessInvoice as a separate sale, which probably collides with an open sale if it is launched during one. The fix I want is to set the button to Not blnSale.

I won't add ProcessInvoice to the sale-required loop, because its rule is the inverse of that loop's rule. I also need to confirm that UpdateFormState runs after a sale starts, ends, is suspended or is cancelled, so the button actually flips at each of those points. I'll update the summary comment to say the invoice button needs no sale. A test should pin down two cases: the button is enabled with no sale, and it is disabled once a sale exists, even one with no lines yet.